The code generators are full of explicit casts that do nothing. Examples are `((ColumnFieldModel)x).CamelCaseName`, `(CodeNode)node` passed to `EmitStep`, and casts on values that already have the target type. They clutter long string-building lines and make readers think a conversion is needed. Remove these casts without changing what is generated.

In the lookup-list generator line, `model.LabelColumn` and `model.NameColumn` are each cast to `ColumnFieldModel` just to read `CamelCaseName`. The sibling changes do the same cleanup for `accountKeyColumn`, `userFunInfo.Column` and `userFunInfo.AuditColumn`. That suggests these properties probably already expose `CamelCaseName` through their declared type. If so, the casts are only noise. I still need to confirm this for `LabelColumn` and `NameColumn` by checking that the code compiles without the casts. One thing needs care: a comment elsewhere says a similar cast "throws InvalidCastException if Column() is not a ColumnFieldModel". That cast is also being dropped, so that comment will probably need rewording or removing.

I'm not adding a `LabelCamel` helper on the model. Dropping the casts in place keeps the edit mechanical, and the emitted text stays identical. The strings are still built from the same `ResourceKeys` calls, in the same order, around the same values. A regression test should generate a lookup-list model and compare the output with a saved baseline. It should also cover the account and user-function paths in the other generators.